The StaticDataTypes enum carries duplicate aliases for the same cache slot: ALL_AVAILABLE_COLUMNS and Enumerations both equal AvailableColumns, and TeachingFile equals TeachingFiles. Callers use different names for one slot, which makes lookups and refresh handlers hard to follow. Each slot should have a single name.

Right now the column selector reads StaticDataCache with StaticDataTypes.ALL_AVAILABLE_COLUMNS. Its staticDataCache_getUpdatedData handler compares the requested type against that same alias before it calls QueryWebServiceForColumns. Because the alias has the same value as AvailableColumns, the application model's handler also answers that request, since its case label is Enumerations, another alias for the same value. Three names for one slot hide the fact that two handlers react to it. I'm dropping the aliases from the enum and keeping only the canonical members, AvailableColumns and TeachingFiles.

Once the aliases are gone, every use has to move to the canonical name or the build breaks. That covers this file, the application model's switch, and the teaching file controller. The values don't change, so cache behaviour stays the same. Other renamed members elsewhere (WorkListTypes, GenericDialogButtons and others) are separate cleanups done alongside this one. A test should check that a GetData request and a refresh for AvailableColumns still reach the column query.